The download pool is unreliable across threads. A task can be reported finished, and its callback can run, before the file is fully on disk. A URL that answers with an error, such as a missing file, or a host that cannot be reached, takes the whole process down. Calling startPool while the pool is already running throws, and a restart hangs because the old workers never go away. I want finished to mean the whole file is written, failures to be handled as normal retries, and the pool to stop and restart cleanly. This matters because the game loads the downloaded resources as soon as it is told they are ready.

Today DownloadHelper starts the request and waits only until the async request completes. The response callback then copies the body to disk on another thread. So the worker in downloadFile can add the MD5 to finisheds and run the task callback while the file is still empty or half written. The test works around this by polling File.ReadAllText. In the same callback, EndGetResponse throws on an error status or a network failure. Nothing catches it there, and an unhandled exception on that thread ends the process. The timeout path also leaves the request running.

The pool has its own problems. startPool always calls managerThread.Start, which throws if the manager thread is still alive. The restart branch waits on canStart for nMaxThread to reach 0, but no worker ever lowers it, so it would wait forever. finisheds is also read from the caller's thread and written from the worker with no lock.

My plan is to make the wait honest. After the request completes, the helper sleeps until isDone, and isDone is made volatile. The whole response handling, including EndGetResponse, goes inside a try/catch that closes both streams, sets error and sets isDone. A timeout now aborts the request. In the pool, startPool starts the manager only when it is not alive; a running manager already sees bStartPool and handles the restart itself. Each worker checks, once per 100 ms poll, for a restart (bStartPool) or an exit (managerThread null). If it sees either, it lowers nMaxThread and ends, so canStart can pass. All access to finisheds goes under taskLock, and addTask uses isDownloadFinished instead of reading the set directly.

The test should check real completion: read the file inside the callback and expect the stub's exact contents, with no polling for the file. It should exit the pool and wait for nMaxThread to reach 0, reading the field by reflection. Then it should call startPool twice in a row to cover the alive-thread case. Next it should queue a missing URL alongside a good one. The good one must finish. The missing one must never be marked finished and must leave no file. Its callback count must go above one, which shows it is retried without killing anything. That last check depends on the failure path in downloadFile running the callback on each failed attempt, so I still need to confirm that. Last, the test exits again, checks that the workers are gone, and clears the data. The old comments that point at the report of these failures go away.